Several puzzle rules misbehave, and the rules tests do not catch them. A Ferris wheel with a negative target angle accepts the mirrored angle as solved. In the room navigation puzzle, once the spike has reset the player, a missing link in the path does not reliably keep the player at the start. A Pachinko ball that rests for one stuck check and then rolls on gets reset anyway. A recipe ingredient's tinted "Add" sprite may not stay white. Each rule should work, and should have a test that fails if it breaks again.

The Ferris wheel is the clearest case. FerrisWheelPuzzleManager compares the wheel's eulerAngles.z, which runs from 0 to 360, against Mathf.Abs(ValidRotationAngle) using Mathf.DeltaAngle and a tolerance of 0.1. Because of the Abs, a target of -300 is checked against 300 instead of its equivalent, 60. The puzzle then succeeds at the wrong orientation and never at the right one. DeltaAngle already wraps, so I drop the Abs and pass the signed target straight in. Adding a separate branch for negative targets is not needed. The existing comment claims a target of -90 "matches only 90, not 270". That describes the bug, so I rewrite it to say -90 matches 270.

My test sets ValidRotationAngle to -300 on a loaded wheel scene. I first place CW1 and CCW1 in one slot order, wait, and assert the success popup is not shown. Then I swap them and assert it is shown. That fixes the direction of the rule. Some other ordering must not pass, and the correct one must. I rely on the wheel's behaviour in the scene and do not hardcode which angle each ordering produces. The spinner also gains a way to remove rotation events, since tiles that are re-dragged should not leave stale events behind. The broader puzzle tests cover that part.

For the Pachinko ball, Ball runs a stuck timer. When it expires with _stuckCheck set, it calls Manager.ResetBall() unconditionally, however far the ball has moved since _stuckPos was recorded. A ball that pauses briefly and then rolls on is still reset. The fix is to reset only when the ball is within StuckDistance of _stuckPos, and to clear the check state either way. I add to the existing Pachinko test. I launch a new ball, wait past one check, move it 100 units, wait past the next check, and assert the ball object still exists. The same test now raises the score threshold to 2 and gives Bonus1 two points. The UI then has to show "2/2" and reset to "0/2". That checks a bonus worth more than one point is counted in full, which a threshold of 1 could not tell apart.

The room navigation test only checked the first spike drop. I extend it past the spike's reset. I place RIGHT1, then RIGHT2, then reuse the DOWN tile, which skips a needed link. The player must stay at 200, 400. What sets the player back after a spike probably lives in LevelDecodePuzzleManager's node tracking. I still need to look at how _currentNode is restored, because a stale node would let the player move from the wrong place.

For the recipe, I add a SpriteRedererUITinter to Flour's Add child, run one frame, and assert the SpriteRenderer colour is Color.white. The name is spelled as the component is, oddly. I still need to check what the tinter copies its colour from. The expectation is that a freshly attached tinter leaves the sprite white and does not tint it from an uninitialised source.

All of these live in the rules tests, so each can fail on its own. The Ferris wheel test covers both the rejection and the acceptance. The Pachinko addition depends on the "wait 2.1" steps falling around the stuck timer, so those timings need to match STUCK_TIME.